A Project can only be filled through its own loading path. Nothing else in the assembly can build Table or table-type objects directly. That blocks a catalog-based loader that reads the sys.* views over any connection. It also blocks tests that construct tables by hand, for example to check structure diffs and exports without a live SQL Server.

Today Table exposes OwnerProject, PrimaryKeyIsSystemNamed, PrimaryKey and PrimaryKeyName with private setters, so only Table's own code can assign them. A separate loader that walks the catalog and builds tables, columns and primary keys by object_id needs to set these from outside the class. The same goes for tests that wire up left and right tables. UdTableType has the same issue with OwnerProject and OpenInfo, and its nested TableTypeConstraint has private setters on Ordinal, Kind, Options and Columns.

I'm widening the setters to internal rather than public. Loader and test access is all that's needed, and the public API surface stays read-only. The tests probably reach these through InternalsVisibleTo, which still needs a look. Adding constructors that take every field would be noisier and brittle as fields grow. Table keeps private backing fields such as ownerProject, primaryKeyName and primaryKeyIsSystemNamed next to the auto-properties. I need to check which one the existing code reads, so that a value the loader sets is actually the one used. Tests should check that a hand-built or loader-filled table reports its primary key and name correctly.